The launcher's container fallback relies on hard-coded values scattered through its code: the setup exit code that means "build in a container" (20), the fallback Fedora toolbox image and package list, and the container name "rac1-native". Other parts of the launcher need the same values, and copies drift apart easily. These values should come from one shared place so every part of the launcher agrees on them. Behaviour should stay exactly as it is today.

Right now the build loop treats a setup exit code of exactly 20 as the signal to switch to a container, alongside the sawContainer flag or an immutable system. It only does this off Windows, when no container is in use yet, and when implicitNoSound is still false. SetUpContainer starts from a literal image, registry.fedoraproject.org/fedora-toolbox:44, and a long literal package list. It replaces them with what `setup.py --container-info` reports when Platform.CanRunSetup(Game) allows it. It then looks for an existing container by matching "rac1-native" as a whole field in the toolbox or distrobox listing. Each of these values is a contract with the setup script or with other launcher code. Keeping private copies here means one edit can silently break the match.

Moving them into Platform fits the way the other front-end is also to read shared things from one place, such as Platform.TrashName and Controller.DevelopmentWarning. I keep the fallback image and packages even though setup can supply its own. When setup cannot run, the launcher still needs defaults, and those defaults are exactly what should be shared. The name lookup stays wrapped in Regex.Escape with the same field-edge pattern, so only the source of the name changes. The "already there" log message still spells out rac1-native in its text, which probably needs a look so it cannot disagree with the shared name.

Tests should pin down a few things. The shared values must equal the old literals: 20, the fedora-toolbox:44 image, the same package list and the same name. An exit code of 20 must still lead to the container path. A listing line with rac1-native-old must not count as a match, while "rac1-native" between pipes or whitespace must.